The Theme class implements its IRecordEntity and ITheme members, and its nested property collection implements IThemePropertyCollection members, only through explicit interface implementation. Callers that hold a concrete Theme cannot reach CreatedAt, Save, Name, Description and the rest without casting to the interface. Nothing can override these members in a subclass, which also blocks mocking in tests. There is also no way to build a Theme from a context and an id. These members should be public and overridable, matching how Survey, Routing and the new Scenario class expose theirs. The bodies still throw NotImplementedException for issue 7.

Right now every member of Theme is written as an explicit interface implementation, for example IRecordEntity.Save(), ITheme.Name and IThemePropertyCollection.this[string]. They exist only through the interface. They cannot be virtual, so a subclass or a mocking framework cannot replace them, and code holding the concrete type must cast first. The same pattern is being replaced in Survey and Routing, and the new Scenario class is written with public virtual members from the start. Theme should match them so the wrapper classes share one shape.

I turn each explicit member into a public virtual one with the same signature: CreatedAt, Delete, DeletedAt, Reload, Restore, Save, UpdatedAt, Description and Name on Theme, and Contains, Create, GetResolvedCascadingValues, Remove and the string indexer on the nested collection. These still satisfy the interfaces implicitly, so callers that use the interfaces see no change. Every body still throws NotImplementedException("issue 7"). I also add an internal constructor taking a Context and an int id. It stays internal so only code inside the library builds themes, and its body throws the same issue 7 placeholder for now. Making the members non-virtual would keep the public surface but would not allow overriding, so virtual is the better fit. I need to check whether any other class in the file already declares members named Name or Description that could clash, and whether the nested collection class is accessible enough that public members on it make sense.

A test should check that calling Save, Name and the indexer on a concrete Theme compiles without a cast and still throws NotImplementedException. It should also check that a subclass can override one of these members and that the override runs when called through ITheme.